The test helper that answers a file dialog by typing a full path and pressing Open misbehaves when the dialog is showing a remembered folder that no longer exists. It should reliably open the given path and let confirmation boxes raised during closing be answered.

Today the helper reaches into FileDialog by reflection, sets fileNameComboBox's text to the full path, and calls PerformClick on openSaveButton right away, inside the same tick. Open checks the folder the dialog is currently showing, and that can be a remembered folder that has since been deleted, so the click can fail or pop an unexpected error even though the typed path is fine. Calling PerformClick synchronously also means that any message boxes raised while the dialog closes appear inside this callback, before the test gets a chance to answer them.

My fix is to get the internal mwfFileView field first and invoke its ChangeDirectory(object, string) with the path's directory, so the dialog sits on a real folder. Then I queue the click with form.BeginInvoke rather than calling it directly, so Open runs after this tick and the closing boxes can be handled. I'd rather do this than rely only on the full path in the combo box, since the combo box doesn't change the shown folder. A test should cover a dialog that starts on a missing remembered folder.